The backup-storage pass that uploads signed notes has two problems. First, a single note whose signed XML cannot be parsed, or that lacks infNFe, tpAmb, dhEmi or emit, aborts every remaining note in that pass, not just itself. Second, any exception in the pass leaves the database connection and the prepared update statement undisposed, and a new connection is opened on every pass. Over time that leaks connections. I want a bad note logged with its key and skipped so the others still upload. The connection and statement must also be released however the pass ends.

Right now each pass of the storage loop creates a new Mysql connection inside a try block. It prepares the "update notas set storage = 1 where idnota = ?" command as vSelect and loads the rows with cstat 100 and storage -1. For each row it strips the "#NFE" prefix from idnota, loads xmlassinado into SignedXML, and reads versao, tpAmb, dhEmi and the CNPJ from the first child of emit. vSelect.Dispose(), rs.Dispose() and mysql.close() run only at the end of the try body. Any exception jumps straight to the catch, which logs with the current idNota and sleeps 5000 ms. In that case nothing is disposed or closed.

There are two separate failure modes. The XML extraction is unguarded, so one malformed note throws (GetElementsByTagName(...)[0] returns null, or InnerXml fails to parse). That exception escapes the per-row loop, and the rest of the pass is lost. The same note is still storage -1, so it comes back first on the next pass and blocks everyone behind it again. The second mode is cleanup. Because the connection and command are locals declared inside the try and released at its tail, every exception path leaks them.

For the cleanup I'll hoist mysql and vSelect out of the try, initialised to null. Then a finally block disposes vSelect and closes mysql when they are non-null. That covers the normal path, exceptions, and any early exit, such as the rs == null branch. I'm choosing finally over a using block because Mysql exposes close() rather than being used as an IDisposable here, and I don't want to assume it implements the interface. The explicit vSelect.Dispose() and mysql.close() at the end of the try body go away so they don't run twice. rs.Dispose() stays where it is. Leaving a DataView undisposed on an error path is minor, and it holds no connection.

For the per-note problem I'll wrap the parse and extraction in their own try/catch inside the loop. On failure it logs through Logs.addLog with the same source, "ThreadIntegracaoBancoBackupStorage", "initBackupStorage()", the message with newlines flattened, and "Chave Nota - " plus idNota, then continues. idNota is assigned before this block, so the log carries the right key. sCNPJ has to be declared before the inner try so it stays in scope afterwards. The compiler's definite-assignment check is satisfied because the catch always continues. I'm deliberately not catching the later upload steps per row. Those failures are probably infrastructure errors, where aborting the pass and sleeping is the sensible behaviour.

One edge case remains: a skipped note is never marked storage = 1, so it is retried and logged again on every pass. That is noisy but not harmful, and it is better than blocking the others. Whether to flag such notes permanently is a separate decision. I should also check that mysql.close() tolerates being called after a failed or partial open, because the constructor itself could throw. In that case mysql stays null and the finally skips it, which is fine.

Tests should pin down a few cases. In a pass with one note missing dhEmi between two valid notes, both valid notes get uploaded and marked, and one log entry names the bad key. A note with unparseable xmlassinado behaves the same way. When an exception is forced after the connection opens, for example from RetornaDataSet, close() and vSelect disposal still run. Repeated passes should not grow the number of open connections.